The per-widget settings panel in the Gameplay window only offers accent, size, opacity and the shared font. Three widgets need their own setting there: the Watermark's label text, whether Coordinates shows the Nether conversion, and the percentage at which Low durability warns. Players should be able to change these from the widget's panel, with changes saved and applied right away like the other options.

The widget panel builder adds the same controls for every item: accent choices, the Size and Opacity sliders, and then the shared font section. The accent choices write to the item, then call Save and ApplyProfile, while the Size and Opacity callbacks only assign the item's value. The profile probably already has fields for watermark text, Nether coordinate conversion and the durability warning percentage. What is missing is a place to edit them, so I branch on the widget name and insert the extra control after Opacity and before the font section.

For Watermark I use a TextBox capped at 64 characters that writes Profile.WatermarkText on every change. Coordinates gets a Switch. Low durability gets a Slider from 1 to 50, and I clamp the starting value into that range so an odd stored value doesn't break the slider. The slider's value is a double, so I cast it to int. The existing Slider helper probably saves and applies on its own, the same as for Size and Opacity, and I still need to check that. Tests should confirm that each control appears only for its own widget, that edits persist, and that an out-of-range stored percentage is clamped when the slider is shown.